The Update authorization attribute for LjvBlocoxCertificadoDigital keeps hold of the first CertificadoDigitalDomainService it resolves. Any later check made through the same attribute instance reuses that service, including its IsSecure flag and its Headers, even when the check comes from a different request with its own context. It also ignores that request's service if Authorize assigned one earlier. Each check should use the service belonging to the request it is evaluating. Otherwise the Update decision can rest on another request's state and headers.

Right now IsAuthorized looks up the domain service only while `_domainService` is null. When it has an authorization context, it stores whatever `GetService` returns in that field. After the field is set, by that lookup or by the public `Authorize` method, every later call on the same attribute instance skips the lookup. It then reads `IsSecure` and `Headers` from the stored object. Attribute instances are probably shared across requests, so the service from one request can decide the result for the next. A service left by an earlier `Authorize` call also blocks the real context from ever being consulted.

I want the context to win whenever there is one. I'll resolve the service into a local variable on each call. When `authorizationContext` is non-null, it comes from `GetService` and is not written back to the field. When the context is null, which is how `Authorize` calls in, the local takes `_domainService`, the value `Authorize` just assigned. The rest of the expression then reads the local instead of the field: the `IsSecure` short-circuit, the `ValidateAuthorization` call with `AuthorizationType.Update`, and the choice between `Headers` and `ServiceHelper.GetHttpHeaders()`. I'm keeping the field rather than removing it, because `Authorize` still needs a way to pass its argument through the null-context path without changing its signature. Clearing the field after use would also end the stale-cache behaviour for context-based calls, but the local variable does that without writing to the field at all.

One edge case is a context whose `GetService` returns null or a different type. The local is then null, so the check falls through to `ValidateAuthorization` with `GetHttpHeaders()`. That matches the behaviour for a missing service, and a failed lookup still leaves nothing behind. A concurrent `Authorize` on a shared instance can still race on the field. That path is unchanged, and it needs a look elsewhere if it matters. The field summary and the inline comments in both methods describe caching and "overwriting a cached service", so they need rewording to describe the new behaviour.

Tests should pin down three cases.
- Two checks on one attribute instance with different contexts each use their own service's `IsSecure` and `Headers`. These are probably driven through the base class's public entry point, since `IsAuthorized` is protected.
- A check with a context after an earlier `Authorize(service)` uses the context's service.
- `Authorize()` with no argument goes to `ValidateAuthorization` with `GetHttpHeaders()`, even if a previous call passed a service.